WorldView hardcodes the same tuning numbers in many places. The 2× sprite scale appears in the projectile cast and impact effects, spawn smoke, NPC drawing and the default entity scale. Fade durations, reach distances, the flood cell size and the NPC kind value 200 are also written out at each use. Changing the sprite scale, or any of these values, means hunting down every copy, and missing one leaves that part of the view out of step with the rest. Each value should be defined once and shared by every use, with no visible change in behaviour today.

In this file the projectile effects push tuples onto _effects. The launch effects use _etherCast and the hit effects use _arrowHit, _etherImpact or _chaosImpact. Each tuple ends with a literal 2f, the draw scale. That is the same 2× used by the spawn smoke, by _golem.Draw for NPCs, and by the fallback arm of ScaleOf. Nothing ties these together. If someone bumps the scale in one place, an ether cast could end up a different size from the mob it hits.

I'm pulling the scale into one SpriteScale on WorldView and using it in every effect here. This goes alongside the same cleanup in the other partial files: DeathFade, FadeSeconds, FloodFade, FloodCell, RecallFloodLead, RecallArrivalFade, InteractReach, BuildReach and NpcKind. I'm using a class constant rather than a per-effect parameter or a scale field on the sprite sheet. The sheets themselves don't carry a scale; the per-kind overrides in ScaleOf, like 3.2f and 2.8f, show that scale is a view decision. Those overrides stay as they are, because they are real exceptions and not copies of the default. In this file, the other tuple fields (frame ranges, frame seconds, tints) are left alone.

SpriteScale has to be exactly 2f, or the visuals shift. BuildReach times Px has to give back 35.2. NpcKind has to equal (EntityKind)200, so that the NPC rows and the DrawNpc check still match. A test should pin these constant values and check that ScaleOf returns SpriteScale for an ordinary kind.